Wind directions from the north sector (С-З, С, С-В) are never converted to degrees. Observations with those winds come out wrong or incomplete in the meteodata output. Every direction the source reports should map to its degree value, as the other directions already do.

The conversion is a switch on the direction text. Most labels match, but the case labels for "C-З", "C" and "C-В" are written with a Latin C instead of the Cyrillic С. The data uses Cyrillic, so those three cases look right on screen but never match. Those rows probably end up in whatever the switch does for unknown text, and then a6 does not get 135, 180 or 225. I will retype the three labels in Cyrillic. I could instead normalise the input, swapping Latin C for Cyrillic before the switch, but the input is already correct, so fixing the labels is the honest fix. While I'm in there, the other labels ("Ю-З", "В", "З") still need a look for mixed scripts too.

The test ObservationsAreAppendedEveryThirdHour currently leaves out hour 6, so that slot is expected to be an empty line. I'll add a Page(6) with "С-З" and expect At(6) + ";-1,0;745.8;2;135". This pins the fix to real Cyrillic input. The rest of the expected sequence and the "Error!" assertion stay as they are.